The scan-profile code in frmCompareShares and the sibling report forms still types its parameters and dialog arguments with the local AppConstants enums: HostInputSource, ComputerListType and DispositionMode. The shared NTFSSecurityManagementSuiteCommon.mVariables module already defines the enums for host input option, scan profile type and profile-creation disposition. Keeping two parallel sets invites mismatches between the main app and the common library. These forms should use the common library's enums, so the meaning of each value is defined in one place for every caller.

Right now ApplyScanProfileToSelectedReports in frmCompareShares takes iOption as AppConstants.HostInputSource and lResultant as AppConstants.ComputerListType. The edit-profile and new-profile handlers pass AppConstants.DispositionMode.spDispositionEditExisting or spDispositionCreateNew to ReportHelpers.InvokeScanProfileDialog. The same pattern shows up in frmEnterpriseWithShares, the NtfsSecurityReports form, EnterpriseSelectionForm, the SQL variant ApplyScanProfileToSelectedReportsSql, and the SavePermissionReportHostInputOption call that passes HostInputOptionFromNetwork. The common library has its own ReportHostInputOptionEnum, ScanProfileTypeEnum and ScanProfileCreationDispositionEnum, and the data they describe is shared with it. So the app-side copies are a duplicate source of truth.

My plan is to retype the parameters and the enum literals to the fully qualified NTFSSecurityManagementSuiteCommon.mVariables names. Member names stay the same: spDispositionEditExisting, spDispositionCreateNew and HostInputOptionFromNetwork. That keeps the change mechanical. I considered keeping AppConstants and casting at the boundary, but that just moves the duplication around. Adding an Imports alias is possible, but the full qualification matches how mGlob.WriteToLog is already referenced.

Every caller has to be updated together. These subs take the enums ByRef, so with Option Strict any caller still passing an AppConstants value stops compiling. Without it, the value may be silently converted instead. InvokeScanProfileDialog's signature also needs a look, to confirm it accepts ScanProfileCreationDispositionEnum. The underlying integer values of each pair should be checked to match, because the values are written to tblSchedules and the host-input tables. A test should pin that create and edit still open the dialog in the right mode, and that a saved network host input reads back the same stored value as before. Once nothing references the AppConstants enums, they can probably be removed.